The toolbar options class in the viewer still declares itself in the old `valnolin.viewer.opt` namespace. It also imports the old `valnolin.viewer.error` and `valnolin.viewer.util` namespaces. The rest of the viewer, including other classes in the options package, now lives under `oz.viewer.*` and uses a different shared string helper for its empty-string checks. This class therefore no longer fits with its neighbours. It should move to `oz.viewer.opt` and use the same string helper as everything else, without changing how toolbar settings are parsed.

Today this class sits in `valnolin.viewer.opt` and pulls `Convertor` and the error types from `valnolin.viewer.util` and `valnolin.viewer.error`. Other classes in the same package, such as the export options, are moving to `oz.viewer.opt` and `oz.viewer.util.Convertor`, so this file has to follow. Its setters (`SetBGColor`, the icon-size setter, `SetIconAlign`, `SetIconPos_String` and the private `SetToolbarMode`) all guard their input with `StringUtil.length`. Elsewhere in the viewer those calls are becoming `zYuZ.length`, for example in `SetSeparator`, the about dialog and the mail address constructor. I am moving the namespace and imports to `oz.viewer` and switching each length guard the same way.

Another option is to leave the call sites alone and add a `using` alias mapping `StringUtil` to the new helper, as a few other files do with their own alias names. I prefer direct calls because the plain call sites elsewhere in the options code take that form, and an alias named after the old class would mislead readers. The name `zYuZ` is unclear, but it is what the rest of the code calls.

The guards have to keep their exact meaning. `SetIconAlign` and `SetIconPos_String` call `ToLower` only after a nonzero length check. A null or empty value then falls back to `ICON_LEFT` or `InitIconPos()`. So I still need to confirm that `zYuZ.length` returns 0 for null, as the old helper probably did. Otherwise these methods would throw instead of falling back.

Tests should pin the existing behaviour:
- An empty string to `SetBGColor` returns early.
- An empty width or height leaves the current icon dimension in place.
- A null or empty alignment gives `ICON_LEFT`.
- An empty icon position string resets positions.
- `SetToolbarMode("true,disable", 0x00)` yields 0x03, as its comment states.

Any code that still refers to the class by its `valnolin` name will need updating too.